The search box on the Playlist window is supposed to suggest artist, album and song names as the user types, based on what is picked in the search-type dropdown ("Any", "Artist", "Album" or "Song"). Right now the autocomplete suggestions do not work: the code that fills them does not build cleanly and does not line up with how the lookup data is loaded. Typing in the search box should offer the distinct names from the library for the chosen category, so users can find music quickly without typing exact titles.

The handler for the search-type dropdown fills txtSearch.AutoCompleteCustomSource from three DataTables: lTableArtist, lTableAlbum and lTableSong. It uses LINQ query syntax of the form "From d In ... Select d("Artist").ToString". In Visual Basic, a query's Select has to give its result a range-variable name. The compiler infers that name from the last member in the expression, here ToString, and a range variable may not share its name with a member of Object, so each of these queries is rejected. The smallest fix is to name the result explicitly in every branch, for example Text = ..., and keep the query style the file already uses. I could switch to a method-syntax Select with a lambda, but that would make these lines differ in style from their neighbours.

A second mismatch sits in the loader that fills these tables. Its SQL aliases every column to SearchText, but this handler reads the columns Artist, Album and SongTitle. I am dropping the alias so the real column names come back, rather than rewriting this handler to read SearchText. I also need the tables to be filled before the form sets cboSearch.SelectedItem = "Any", because setting it fires this handler. So the load routine has to call the table loader right after LoadTree and before that assignment.

On edge cases: a null column value becomes an empty string through ToString, so it would be added as a blank suggestion. With "Any", the same text can appear in more than one table, so duplicates across categories are possible. Whether the custom source is cleared before each AddRange still needs a look. A test should check that each dropdown option fills the suggestions with the distinct values of the matching column.